When an object is updated against reference objects with attribute adding enabled, the attributes it gains do not reliably keep the reference attribute's Name and UniqueName. They should, so the added attributes can be recognised as the reference attributes they came from, both by later updates and by name-based lookups.

Today, for each reference attribute with no local match, the update logs an "ADDITIONALATTRIBUTE:" message with the reference's UniqueName. It then passes Clone(someAttributeAreas) straight to AddAttribute. The clone is limited to the chosen areas, but I cannot count on it carrying the reference's Name and UniqueName. AddAttribute's cap and its Name-based replacement then act on whatever name the clone has. A clone under the wrong name can replace the wrong local attribute, or it can leave a later run still seeing the attribute as missing.

I could change Clone itself. It is probably called elsewhere, though, where the current naming may be relied on, so I keep the fix at this call site. I take the clone, copy Name and UniqueName from the reference, then add it. I will also update the comment to say the clones are added under the reference's names. A test should check that an added attribute carries the reference's Name and UniqueName and is limited to the requested areas. It should also check whether a second update with the same references still logs ADDITIONALATTRIBUTE for it. That depends on how the local match is made, which I still need to check.